An ItemCheckbox created by the view model has no Name, while the other item types appear to carry one. Every item should report a Name matching its kind, even when built without a backing item. Code that finds or labels items by Name should treat checkboxes like the others.

Today the ItemCheckboxViewModel constructor never assigns Name. Its own comment says that with a null item only the field defaults hold, so a checkbox's Name stays unset. The other item view models probably already set names such as "ItemFrame", "ItemLabel", "ItemLed" and "ItemTextAndBox", though I still need to check each of them. I assign Name = "ItemCheckbox" at the top of the constructor, before the null check. That way it holds whether or not a DCSUIItemCheckbox is passed in. I am not deriving it from item.Name, because that goes into ItemName and is missing when the item is null.

In the existing test, which already asserts the five item types in order, I add a parallel assertion on vm.Items names: "ItemFrame", "ItemLabel", "ItemLed", "ItemTextAndBox", "ItemCheckbox". That pins the checkbox fix and guards the naming of the other four item types against regressions.